This class has a few spots of redundant code that make it harder to read. One method stores the turn increment in a temporary variable used once before adding it to the turn counter. The two helpers that build objective units allocate an empty vulnerability list and then overwrite it straight away with the result of the standard-vulnerability lookup, so the first allocation is wasted. I want these spots tidied so the intent reads directly, with no change to behaviour: turn advancement, skipped-event handling and the objective units that get created must all stay exactly as they are.

At the end of the event loop the code computes `diff` from `NextTurnIncrement(evType)` and then adds it to `turn`. The nearby comment stresses that the counter advances even when a rule-set check skipped the event. The temporary adds nothing to that, so I'll fold the call into `turn += NextTurnIncrement(evType)`. The comment stays because it describes the loop's behaviour, not the variable. Evaluation order is unchanged: the increment is computed once per iteration, just as before.

The delicate-objective helper and `AddArmorEvent` both create `vl` as a new empty `List<SpyItem.Vulnerability>` and then immediately reassign it from `GetStandardVulnerabilities(SpyItem.UnitType.OBJECTIVE, ..., SpyItem.Gender.MALE)`. The empty list is never read or passed anywhere, so dropping it only removes a throwaway allocation. I'll initialise `vl` directly from the lookup. The declared type stays the same and `SetCommon` receives the same list object as before. I thought about moving the shared objective-building code into one helper, since these two methods clearly repeat the same pattern. I'm leaving that alone because their arguments differ (side, name, the objective key strings) and that change would be broader than a pure readability cleanup.

There are no edge cases to guard. If `GetStandardVulnerabilities` can return null, the old code would already have passed null on, because the empty list was overwritten. Nothing else needs to change. Existing tests that generate events should keep passing unchanged. It would help to pin down that turn numbers still advance for skipped events, and that objective units still carry the standard OBJECTIVE vulnerabilities with the expected side (`Side.OTHER` for the delicate objective, `aSide` for armor).